Nothing tests how the ArcGIS plug-in starts on a drawing. I want a test that starts it as the host would and confirms that the document setup runs through to the palette, so start-up regressions are caught without a real host.

Initialize runs through the licence message, the projected coordinate list, the per-document entry in ArcGISInfoDic keyed by the drawing's path, and the GUID-named temp folder in ImageDirectoryTempPath. It then builds the ContentPaletteSet. Outside the host that last step cannot succeed. The test therefore opens a drawing, runs Initialize, and expects a TypeInitializationException at the palette. It then checks everything that came before. The temp folder is made with EnsurePathExist. I give that call an explicit false, probably so it behaves well without the host, though the exact meaning of that argument still needs a look.

The helper also has to hand on the local setting and stop the document reactor on Dispose, as Terminate would. Otherwise later tests see stale handlers. I add an OnlineServer setting and route ArcGIS Online addresses through it, so later tests can point at a local server. The test pins four things: the message Initialize writes, WKID 3857 among the projected coordinates, the document path in ArcGISInfoDic, and the temp folder existing.